The test for stopping a folder scan midway is timing-dependent and weak. It clicks the add button again from a 10 ms timer and only asserts that fewer than 20 rows were indexed. It should stop reliably while the first file is being added and check that exactly one row results.

Right now the test starts a `Timer` with a 10 ms interval whose tick stops the timer and performs a second `btnAdd` click. It then asserts `Rows() < 20`. Whether that tick lands during the scan depends on timing and on message pumping, so the test barely pins down the stop behaviour. Any count below 20 passes, including a run where the stop came very late. I want the second click tied to a known point in the scan instead of to the clock. The form already reports progress through `ListBox1`. So I hook `SelectedIndexChanged` and click again only when the button reads "停止" and the selected item starts with "処理中のファイル", meaning the first file is being processed.

With that trigger the expected result is deterministic. Exactly one row should exist, so the assertion becomes `Assert.Equal(1L, Rows())`. The button text must still return to "ファイル追加". This depends on the form selecting the progress line before it inserts the file and on it honouring the stop after that insert. That ordering probably needs a check in the form code. The handler can fire again after the stop, but the "停止" text check keeps it from clicking a third time.